Protocol handlers in the Logic.NProtocol.NState.NRun namespaces declare their Execute parameter as the short name `Packet.Reader` and reach global state through `Static.Entity`. Those short names are ambiguous or fail to resolve from inside these namespaces, so the handlers do not compile cleanly. Every handler should name the network packet reader and the static entity state without ambiguity, and behaviour must stay exactly as it is.

Each handler in this file (for example the ones for 0x10030F05, 0x10030F1D, 0x10030F15, 0x10030F16 and 0x10030F23) implements `Execute(Packet.Reader reader)` and wraps the reader in a `Code.Ack`. The simple name `Packet` is resolved from inside `Logic.NProtocol.NState.NRun.NOperate` outward, so any enclosing or imported symbol called `Packet` can capture it. `Static` has the same problem in the sibling handlers. The intended reader type is `Swift.Infra.Network.Packet.Reader`, and the intended state is `Logic.Static.Entity`.

I could add a using alias or change the imports. That would touch every file's header and could still clash with other names. Writing the fully qualified names is explicit and local. Because the interface dispatches on the parameter type, every Execute signature has to change together. That covers this file, the other NOperate and NMiniDungeon handlers, and probably the interface declaration itself, which still needs checking. Where a handler uses `Static.Entity.User`, `Developer` or `Account`, it becomes `Logic.Static.Entity`. The bodies stay as they are. A test should compile the whole protocol set. It should then dispatch a packet for a few of these codes and confirm that the ack is read and the listeners fire as before.